This Modbus client has three problems. First, a serial port string that asks for odd parity, such as "8O1", gets even parity. Second, when a TCP connect fails or times out, the half-open client object is kept around instead of being released. Third, reading holding registers over TCP returns wrong values and the wrong count, because the reply is parsed as if it were an RTU frame. Odd-parity devices must work, a failed TCP connect must leave no stale client behind, and register reads over TCP must return the correct values.

The parity check in the serial setup only tests whether the second character of the format field is 'N'. Anything else maps to Parity.Even, so 'O' is silently treated as even. I'll add a nested check so that 'O' selects Parity.Odd. 'N' keeps mapping to None, other characters still fall back to Even, and the default with no format field stays None. I'm not adding Mark or Space, because nothing suggests they are needed.

On TCP open, BeginConnect is bounded by a 2 s wait, and a timeout throws. The catch block sets ModbusStatus and returns false, but `tcp` stays assigned to a client that may still have a connect pending. The same applies when the wait succeeds but tcpConnect ends up false. I'll close the client and set `tcp` to null on both failure paths, and update the comment, which currently says the pending connect is left running. I probably need to check that other code tests `tcp` for null before using it rather than assuming it is non-null after a failed open. I also need to confirm that the next open call creates a new client.

The register read loop assumes RTU framing: address, function and count, then data from offset 3, with a 2-byte CRC, giving (len-5)/2 registers. Over TCP the reply is a 7-byte header, then function and count, so data starts at offset 9 and there is no CRC, giving (len-9)/2. I'll choose the data offset and the length subtraction based on OverTcp, not write a separate TCP loop, because the byte assembly is the same. The register count still comes from the reply, and `values` must be long enough for it. I should check that responseLen and CheckResponse already handle TCP framing correctly, since this fix relies on them.

Tests should cover four things. Parsing "8O1" must give Parity.Odd, while "8N1" and "8E1" stay unchanged. A TCP read of two registers with a 13-byte reply must return exactly two correctly assembled shorts. An RTU read with len 9 must still return two. A connect to an unreachable endpoint must return false and leave `tcp` null.